Coordinate parsing in the KML reader only treats a plain space as the separator between "lon,lat" tuples. Real KML files often put each tuple on its own line, indent with tabs, or use Windows line endings, and add whitespace before or after the list. Such input fails to parse or gives wrong points. Any mix of spaces, tabs, CR and LF between, before or after tuples should be accepted. The result should be the same list of points, latitude first, as the single-space form gives, with altitude still dropped.

ParseCoordinates walks the string with `start`. It finds the next space with `IndexOf(' ', start)` and treats everything up to it as one tuple. When no space is left, it sets `done` and ends the loop. The comma search, `IndexOf(',', start)`, is not limited to the current tuple. With newline-separated input, then, the whole rest of the string counts as one "tuple". The lon/lat split can reach across a line break into the next tuple's text, which probably throws in `double.Parse` or reads the wrong numbers. Also, when no comma is found, `start` never moves. Only `done` being set saves the loop, so a commaless segment in the middle is fragile.

I'll split on any of space, tab, CR or LF with `IndexOfAny`. I'll also bound the first comma search to the current segment using the count `stop - start`. That count depends on `stop` being set to the string's end when no separator remains, and that still needs a check. Bounding the search means a whitespace-only segment has no comma, so I'll add an else branch that moves `start` past it. CRLF pairs, runs of indentation, and leading or trailing blanks then become empty segments that are skipped. I'll keep the "lon,lat,alt" handling and the lat/lon swap as they are. The doc comment and inline comments need updating to say whitespace rather than space.

Tests should cover: "\n"-separated tuples; "\r\n" and tabs; leading and trailing whitespace; indented multi-line blocks; three-value tuples across line breaks, with altitude dropped; and a plain single-space string, which must give the same result as before.